Callers of the two GetErrorDetails overloads in VariantStrategyUtilities must write the static class name and pass the error info as an argument. It should be possible to call them fluently on an IErrorInfo<T> or on a sequence of them, so call sites read naturally.

VariantStrategyUtilities is already a static class. It has two static GetErrorDetails<T> overloads: one takes a single IErrorInfo<T> and returns its tooltip string, the other takes an IEnumerable<IErrorInfo<T>> and returns the tooltips from all of them. Both are plain static methods, so every caller has to name the class. Marking the first parameter of each with "this" turns them into extension methods. The bodies do not change, and existing static-style calls still compile. A wrapper method on the interface is the other option, but it would force every implementer to carry the same logic.

The null handling stays as it is. A null single errorInfo gives an empty string rather than "null", and a null sequence is caught by the errorInfos == null check. This matters because an extension call on a null reference does not throw. The two overloads could be ambiguous for a type that is both an IErrorInfo<T> and an enumerable of them, so that needs a look. Callers in other files can probably switch to the extension syntax and may need the Ixvoto.Utilities.IData namespace imported. Tests should check that extension calls match the static results, including on null receivers.